Several pop-up pages (task, settings, newcomer package, stars rewards, rate, remove-ads, small level) are each written out in full. They repeat the same constructor arguments and the same wiring of the "Frame/Button-Close" button to hiding the page. Adding another simple pop-up means copying that block again, and any change to how these pop-ups close has to be made in many places, where they can drift apart. These pages should share that behaviour from one place. Each one must still open as the same kind of pop-up and close from its close button exactly as it does today.

Today every one of these page classes derives straight from TTUIPage. Each passes UIType.PopUp, UIMode.DoNothing and UICollider.None to the base constructor. Most of them also override Awake to call base.Awake and then attach Hide to the Button found at "Frame/Button-Close". SettingsPage has the same constructor, and its Awake sits in lines I am not touching, probably with the same close-button wiring. TaskPage lives outside the PribeZa.UI namespace but has the identical body. Nothing distinguishes these classes except their names.

I will turn the first one inside the namespace into a shared base, named for what it is: a pop-up whose view has only a close button. It keeps the constructor and the Awake that SettingsPage has now. I do not want the other pages to inherit from SettingsPage, because that would read as if they were settings pages and would tie them to any later settings-specific code. So SettingsPage becomes an empty subclass like the rest. TaskPage is declared in the global namespace, so I refer to the base by its full PribeZa.UI name to keep the reference unambiguous. I could have pushed these arguments into TTUIPage as defaults, but other pages use different modes, and I don't want to change their meaning.

The class names must stay exactly as they are. The page registry keys pages by typeof(T).Name, and the view is probably found by the same name. Renaming anything would break lookups and prefabs. Now that GetPage carries a new() constraint, each page needs a public parameterless constructor. An empty subclass gets one implicitly, and it chains to the base's constructor, so ShowPage and GetPage keep working for all of them. If one of these pages later needs extra setup, it can override Awake and call base.Awake so it keeps the close wiring. Any call sites that check a page's type against TTUIPage still hold, since the base derives from it. Code that matches on the concrete classes also still needs a look, but should be unaffected.

A test should open each of these pop-ups through ShowPage and check three things. Each one is a PopUp with DoNothing mode and no collider. Pressing "Frame/Button-Close" hides it. Reopening it reuses the same registered instance. It is also worth checking that the close listener is attached only once per Awake, so a single click doesn't fire Hide twice.